In the skill popup, nothing marks the slot whose skill was just changed, so players cannot easily see which slot was affected. The slot should be able to show a light animation that starts fresh each time it is shown and stops when hidden.

A slot in the NSkillPopup namespace currently holds an Effect sprite animation, an EffectObject, a plus icon toggled by SetPlusIcon, and exception text. None of these signals "this slot's skill just changed". Reusing Effect is tempting, but it probably already has its own meaning. A separate CUISpriteAnim field, wired in the prefab, keeps the two apart. I'll expose one toggle method in the same style as SetPlusIcon, so callers don't reach into the animation themselves.

Showing activates the object and then calls Play, so the light runs from its first frame even if it was shown before. Hiding deactivates it and calls Stop, so a hidden light leaves no running animation. The field must be assigned in the slot prefab, or the call throws. I still need to check whether CUISpriteAnim.Play behaves well when called on an object that was just activated. Callers in the skill-change flow still have to invoke the toggle, and they should probably clear it on other slots. A test should pin down that showing twice restarts the animation and that hiding stops it.